The countdown to the next battle on the opponent/khau tac form sometimes shows an impossible time. The seconds can read "60", as in 00:04:60, instead of rolling over to 00:05:00. The displayed time should always be a valid hh:mm:ss value, rounded up to whole seconds. Both places where this label is refreshed should behave the same way.

The label TimeNextBattleLbl is currently formatted from timeDuration as whole hours, Minutes, and Seconds+1. The +1 is meant to round the remaining time up, so a fractional remainder doesn't show a second early. But adding it only to the seconds component means a remainder like 4:59.x turns into "04:60", because the carry never reaches minutes or hours. It also adds a whole second even when the remainder is an exact number of seconds. The same expression appears in both the periodic update path and the refresh path further down, so both need the fix.

Fixing it in the format call by hand-carrying the 60 into minutes and hours would be clumsy. Instead I'll take the ceiling of timeDuration.TotalSeconds, rebuild a TimeSpan from it, and format that value's TotalHours, Minutes and Seconds. This rounds up correctly, carries through every component, and leaves exact values unchanged. I'll use the System-qualified names so the file needs no new using directives. Casting TotalHours to int still lets the hours run past 24 as before. A check should confirm that 299.4 seconds shows 00:05:00, that exactly 300 seconds also shows 00:05:00, and that 0.2 seconds shows 00:00:01.